The reorg test fixture builds every SQL statement by pasting values straight into the text: table names in catalog lookups, and numbers in the statements that set up a failing block and then fix it. This is awkward to read, depends on hand-written quoting that is easy to get wrong, and is a poor model for later tests. The test helpers that run statements should accept values separately and send them as real query parameters, with all existing checks and outcomes unchanged. Only identifiers that cannot be parameters, such as table names in FROM clauses, should stay in the text.

Right now `Exec` and `Column` take only a SQL string and build an `NpgsqlCommand` from it, and `Scalar` is just `Column(...).Single()`. Any value a caller needs is formatted into that string. `CabIdPrecision` puts the table name between single quotes. `ForeignKeys` and the primary-key assertion build `'"{table}"'::regclass`, wrapping the name in double quotes inside a string literal so that the mixed-case names keep their case. The resume test writes 12, 1002, 1 and 12 directly into an UPDATE and an INSERT. It all works, but each call site does its own quoting, and the quoting differs from one place to the next.

I want all three helpers to take `params object[]` after the SQL. That keeps every existing call compiling unchanged, and a caller with values just lists them. The values become unnamed `NpgsqlParameter`s in order and are referenced as `$1`, `$2` in the text. I'll put command construction in one small private method that both `Exec` and `Column` use. It returns the command undisposed, and the callers keep their `using`, so disposal stays where it is now. Adding the parameters with a short LINQ expression is fine because the class already uses LINQ. Positional `$n` placeholders with unnamed parameters depend on the Npgsql version the project uses, so I still need to check that it supports them. Named `@p` parameters would also work, but they force every call site to invent names for what are just ordered values.

The regclass lookups are the delicate part. A bare parameter cast to regclass is parsed as an identifier, so a mixed-case name like `FEFactura` would be folded to lowercase and not found. Wrapping the parameter in `quote_ident` before the cast adds double quotes only when the name needs them, which gives the same result the hand-quoted literal gave. A name that is already lowercase comes through unquoted and still resolves. For `information_schema.columns`, comparing `table_name` against a text parameter should work, since that column is a name-like domain that probably compares fine with text. I'll confirm this through the precision assertions.

Identifiers in FROM clauses cannot be parameters. So `Counts` keeps interpolating the quoted table name, and that is the one place interpolation is still needed. The `pg_indexes` query compares against the constant `'FEFactura'`, which is a fixed literal and not a caller's value, so I'll leave it as it is. The same goes for `'FECabId'` in the precision query.

For the resume test, the integers go in as CLR ints, so Npgsql sends them as integer parameters. `SobreId`, `FECabId` and the `Sobre` columns are numeric-like, and PostgreSQL should accept an integer parameter in the UPDATE's SET and WHERE and in the INSERT's VALUES. The values and the order of the steps stay the same, so the test should still produce a 23503 failure first and a clean resume after the missing `Sobre` row is added.

No production code changes, and no new test is needed. The existing tests are the check. The precision checks must still report "15" for every table, each table must still have exactly one primary key, `ForeignKeys("FEFactura")` must still return the same three names, and the failed-then-resumed scenario must behave as before. If any of these break, the likely cause is how the parameters are typed or quoted, and the fix belongs in the helpers, not in the expectations.